When an RNI server is configured with an empty user name or empty password, the argument line written for its processes loses a token. The fields after it shift left. When the line is read back, the token count no longer matches what the parser expects, so node, user, password, timeout and the four update rates quietly keep their previous values instead of what was saved. Empty credentials should round-trip: writing then reading the configuration should give back the same node, empty user or password, timeout and rates.

Right now the writer builds three argument strings, sArg1, sArg2 and sArg, one for each of Processes[1], [2] and [3]. Each joins RNINode, RNIUser, RNIPassword and RNITimeout with single spaces, then adds the four RNIUpdate values. When RNIUser or RNIPassword is empty, that gives two spaces in a row. On the read side the argument is split with StringSplitOptions.RemoveEmptyEntries, which throws the empty field away. The parser only takes the values when sa1.Length == 10, so a line with one field missing falls through. The existing comments already say as much: an empty user or password adds no token, and the count check fails.

The fix is to always write something in those positions. I'll write an empty user or password as a literal pair of double quotes. That keeps the token count at ten, and a reader can still tell it means "empty". On the reading side, in the sa1.Length == 10 branch, a token that is exactly "" turns back into an empty string for RNIUser and RNIPassword. Everything else is assigned as before. I work out the placeholder values once at the top of the writer, as local strings, so the three builders stay alike and can't drift apart.

Other approaches: I could drop RemoveEmptyEntries and count empty entries, but a double space can also come from other parts of the line, and the split key may cover more than a space. Accepting nine tokens and guessing which field is missing can't work when both fields might be empty. Quoting keeps the line layout and the count check as they are. The parser must stay strictly positional, so the ten-token check and the existing indexes into sa1 don't change.

Edge cases: if both fields are empty, both get the placeholder, which still gives ten tokens. A user whose real name is "" (two quote characters) would read back as empty. That is unlikely, and I accept it. A node containing a space still breaks the count, and I'm not fixing that here. I'll reword the comment so it names only that case. Null values are handled the same as empty ones, via String.IsNullOrEmpty. After one write-read round trip, a null comes back as "". Whatever reads this line on the process side may also need to handle "" correctly. Probably the external process treats a quoted empty string as an empty argument, but that still needs a look.

Nothing else in this file needs to change, as far as I can tell. The three builders all have to use the same substitution. If only one did, the other processes would keep the bug.

A test should write the configuration with an empty user and a non-empty password, read it back, and check that RNINode, RNIUser (empty), RNIPassword, RNITimeout and the four RNIUpdate values match. It should do the same with an empty password, and with both empty. It's also worth checking that a normal non-empty user and password still round-trip unchanged, and that a node containing a space still leaves the fields untouched.